The CString helper code in Module is hard to read and maintain. The two 4-byte structs that model a CString are called `t` and `d`, and the routines that fork, grow, share, set and truncate a string buffer are called `nf`, `ni`, `nl`, `np` and `nw`. Their doc comments and every caller in the application and the tests have to refer to them by these letters. I want each type and routine to carry a name that says what it is or does, with no change in behaviour, so the string handling can be followed and reviewed.

Today a CString is modelled as a 4-byte struct that holds a pointer to character data sitting 16 bytes past a CStringData header: length at +4, allocated size at +8, reference count at +12. `t` is the view that the buffer routines take. `d` is the full string type that ConstructFromString, TrimRight and the extern AddTailToStringList and ReadStdioFileLine take. Callers cast between the two freely. Which one is the simple-string base and which is the full string is not clear from the letters. The same holds for the helpers. `nf` moves c to a fresh buffer of nLength and releases the shared one. `ni` grows an unshared buffer by delegating to `nf`. `nl` bumps the reference count and returns the header. `np` sets nLength characters from pszSrc, allocating first if the pointer is zero. `nw` writes the length and a terminating zero.

The fix is a straight rename to descriptive names: CSimpleStringT and CStringT for the structs, and Fork, Reallocate, CloneData, SetString and SetLength for the routines. I am choosing to rename them in place and not to add `using` aliases or wrapper methods next to the old names. The old letters appear as casts in several files, such as `ATL.t*` in the main form's shutdown path, SetDownloadData and the index-file write, and `t*` in StartSequence. Keeping both spellings would leave readers guessing which is canonical. Both structs keep Size = 4, so the extern signatures for AddTailToStringList and ReadStdioFileLine change only in the pointer's declared type and pass exactly the same bits.

One edge case needs care. Renaming `np` to SetString creates an overload next to the existing two-argument SetString(c, pszSrc). Overload resolution goes by argument count. The two-argument version must call the three-argument one with the computed length, which it does because it passes three arguments, so it cannot recurse into itself. ConstructFromString passes three arguments too, after casting to CSimpleStringT*, so it resolves to the same target. CopyConstruct becomes a call to CloneData plus 16. TrimRight calls SetLength with the distance from the buffer start to where the trailing spaces begin.

The doc comments must move with the names, or they will point at identifiers that no longer exist. These include the note that a shared buffer is handed to `nf`, the CopyConstruct summary naming `nl`, the null-source note naming `np`, the TrimRight example that passes 4 to `nw`, and the Reallocate summary that refers back to `nf`. I will reflow the lines that grow past the width. The TrimRight example now wraps onto the next line.

Outside this file, every `(t*)` and `(ATL.t*)` cast becomes CSimpleStringT, and every `d*` becomes CStringT. This covers the tests, SetDownloadData, StartSequence, the shutdown path, the index-file write, and the struct declarations in the ATL namespace. I also need to check the whole project for any remaining reference to the single-letter names, since a missed cast will simply fail to compile.

Behaviour should not change, so the existing tests are the guard once they are updated to the new names. CStringKeepsTextGrowsAndShares already checks several points. Constructed text reads back, and the data pointer stays below 0x100000000. A copy shares the same pointer. Writing a longer string to the original leaves the copy's text intact. Setting null yields an empty string. The shutdown test reads the two paths through GetString and should behave as before. If all of these pass with only the names changed, the rename has kept the sharing, forking and length handling intact.